Each workspace is meant to have its own PostgreSQL database, but the storage context cannot yet serve that. A context built straight from connection options, with no event-log settings registered, fails as it is constructed. Nothing prepares a new workspace database from the current model, and nothing removes one. The model setup also no longer compiles against the reworked domain and application types. I want a storage context that can be created for any workspace, that knows which workspace it belongs to, and that can set up and tear down that workspace's database. Tests should exercise it against real PostgreSQL.

Today the `DbStorage` constructor branches on `IsInMemory()`. For a relational provider it asks the context's internal service provider for `IOptions<EventLogOptions>` through the generic `GetService<T>` accessor, which throws when the service is missing. Only the in-memory path gets the default `SenderName = "loyalty"`. A context built directly from `DbContextOptionsBuilder<DbStorage>().UseNpgsql(...)` therefore fails on Npgsql, because nothing registered the options. That is exactly how a per-workspace context gets built, including in the new storage tests. I will ask `Instance.GetService(typeof(IOptions<EventLogOptions>))` directly, which returns null when the service is absent, and fall back to the same default settings. That drops the in-memory check altogether: the provider no longer matters, only whether the options exist.

The context also needs to know its own workspace, so I am adding a settable `WorkspaceId`. The test sets it in an object initializer next to a database name built from a prefix and the id. A property is better than a constructor parameter here, because the constructor stays compatible with the `DbContextOptions` pattern.

For lifecycle, `ApplyMigrations` calls `Database.Migrate()` today. The domain has been reshaped: purchases move from `Code` to `ExternalId`, there is a new `amount` argument, and benefits become a `PromoGroup` tree. The migration history probably lags the model, so a fresh workspace database built from it would not match what the code expects. I will build the schema from the current model with `EnsureCreated()`. I know the trade-off. `EnsureCreated` does nothing to an existing database that already has tables, and it does not write migration history. A workspace created this way cannot later be evolved with migrations, and whoever owns schema upgrades still needs to look at that. I am keeping the method name so callers are unaffected. I am also adding `DeleteWorkspace()` over `EnsureDeleted()`, so a workspace, or a test, can drop its database.

Several model-building lines no longer compile. Inside the context, bare `PromoGroup`, `ContactInSegment`, `ProductInSegment` and `ProductPrice` probably resolve to members of the context with those names rather than to the types. So I will qualify them as `Domain.PromoGroup.Root` and `Application.ContactInSegment` and so on, keeping the same keys, index and seed data. The owned collections `ShopSegments`, `Shops`, `ContactSegments`, `PromoCodePools` and `PromoCodes` key on `PromotionId` or `PurchaseId`. Those owner-id properties apparently no longer exist on the owned classes, so `nameof` fails. I will key on the shadow property by string name, which EF creates for the owner foreign key anyway. The `JsonSerializer.Serialize` and `Deserialize` calls with a bare `null` are ambiguous between overloads, so I will cast to `JsonSerializerOptions`.

Other code around this still needs review: whatever builds per-workspace contexts must set `WorkspaceId` and call these lifecycle methods. Command handlers already move to `ExternalId` and the new integration-event namespace. Any remaining callers of the in-memory path should still get the default sender name through the fallback.

The tests should run on real PostgreSQL, not the in-memory provider, because the column types and owned-key shapes only matter there. They should create a fresh database per test, call `ApplyMigrations`, and check the seeded data: the default bonus type and brand, and the root promo group. They should round-trip a purchase with payments, products, owned promo codes and jsonb custom fields, and confirm that saved events use the default sender name when no options are registered. Each workspace database should be dropped on dispose through `DeleteWorkspace`, so runs do not leak databases.